Clicking an item inside the standalone toolbar's overflow flyout runs the command, but the flyout stays open afterwards. Popups that host commands should dismiss once a command is invoked, as menus and the minimized ribbon popup do, so the overflow panel does not linger over the content.

Today the overflow test clicks the StandaloneToolBarOverflowButton, checks that the Zoom button becomes visible, clicks it and confirms the status text "Ribbon: Toolbar Zoom clicked." It never asserts anything about the flyout afterwards, so an overflow panel that stays open goes unnoticed. The probable cause is that invoking a bar button hosted in the StandaloneToolBarOverflowPanel does not close the owning flyout. The fix should close it from the command-invocation path, not from the test, so that every item hosted in the overflow behaves the same way. The matching popup behaviour elsewhere, such as the minimized ribbon popup closing after Paste, probably needs the same treatment and should be looked at too.

For the test, I keep a reference to the overflow button instead of resolving the part inline. After the Zoom click and the status check, I assert that overflowButton.Flyout is no longer open. The null-forgiving operator there is acceptable, because the flyout must exist for Zoom to have been visible at all. The rest of the test stays as it is, including the window resize back to 1200.